When a data file contains a tag reading whose value field is not a valid number, parsing throws an unhandled exception. Instead, the malformed value should be reported through the normal error text, and processing of that file should stop cleanly.

Right now, for a version-2 line, the code takes the fourth split field (CurrentLineSplSetVers2[3]) into CurrentTempStr. It passes it straight to Convert.ToSingle with InvariantCulture, with no guard. A garbled or empty field raises a FormatException or OverflowException, and that escapes the parse. The rest of the routine already reports problems by setting BPADFS3T_ErrorText and jumping to the DoneFile label, so an uncaught throw is the odd one out.

I'll wrap just that conversion in a try/catch. I'll copy the exception message into BPADFS3T_ErrorText and goto DoneFile, matching the existing error path. That is probably better than switching to float.TryParse, because keeping the runtime's message gives the user the actual reason without my inventing text. The TagStatTagCount increment runs before the conversion, so that count includes the failed reading. The float.MaxValue check for a duplicate reading is never reached.

I should check what DoneFile does for cleanup, and whether callers test BPADFS3T_ErrorText. A test should feed a line with a non-numeric fourth field and confirm the error text is set and no exception escapes.